Posting an invoice and emailing its PDF fails in several situations that should be handled. When there is no sales order number, posting stops on a number conversion error, even though the order-number step is already optional. When the company record has no mail port, sending mail crashes instead of carrying on. The Crystal report stays open after the PDF is exported, which holds resources and may lock the file. A customer code containing path characters also breaks the name of the JSON log file. These paths should complete cleanly.

In the posting loop, when `i < Convert.ToInt32(SlpCode)`, the code sets `oinvoice.Series = -1` and then always does `oinvoice.DocNum = Convert.ToInt32(model.soNo)`. The very next block already guards on `model.soNo != ""`, so an empty order number is an expected case, but `Convert.ToInt32("")` throws before that guard is reached. I am putting the same condition on the DocNum assignment, so that with no order number DocNum is left at its default and probably assigned by the system. A null `soNo` passes the check, but `Convert.ToInt32(null)` returns 0 rather than throwing, so that path behaves as it does today. I could merge this into the existing `if` block, but a one-line guard keeps the change small.

The mail query uses `IFNULL("U_UPort", '')`, so a missing port comes back as an empty string and `Convert.ToInt32` throws. Reading it through `int.TryParse` leaves `Port` at 0 for blank or non-numeric values. I still need to check how the later SMTP setup treats port 0. It sits inside the existing try, so a failure there should at least be caught rather than crash the whole request.

After `OBJ.ExportToDisk` the report object is never released. I am adding `Close` and `Dispose` straight after the export, and I need to confirm nothing further down still uses `OBJ`. For the JSON log file name, wrapping `model.customerCode` in `Path.GetFileName` drops any directory part, so the file always lands in the log folder.

Tests should cover these cases. Posting with an empty `soNo` succeeds and does not set DocNum. A blank or non-numeric port gives 0 without an exception. A customer code with slashes produces a log file directly under the log folder. Exporting several PDFs in a row does not leave the report objects open.